Opening the player profile dialog for a player who has no country set fails. The country lookup runs on the empty or null country id, and the result is dereferenced. The dialog should open normally in that case: the country field stays blank, and the existing "COUNTRY" fallback label is used further down.

In PlayerProfileDialog, two places call countriesModel.GetCountry with aPlayer.countryid and read .name without checking anything. The first sets CountryField.text and also calls ToUpper on the name. The second sets countryDisplayName. There is already a string.IsNullOrEmpty(aPlayer.countryid) check right after the first spot, so a missing country id is clearly an expected case. The first lookup just runs before that check. Calling ToString on a null countryid throws. An empty id probably makes GetCountry return null or a country with no name, and either one breaks .name or ToUpper.

I'll skip the lookup whenever countryid is null or empty and use null as the name in that case. For CountryField I'll also guard the ToUpper call, so a found country with an empty name gives an empty string. The second spot can keep its IsNullOrEmpty fallback to "COUNTRY". One gap remains: GetCountry returning null for a non-empty but unknown id. It still needs a look whether that can happen. Tests should cover a null id, an empty id, and a valid id that comes out uppercase.